The family day story and the activity level are wrong for real panels. The story's activity groups come out as "Resident", "3", "4" and "5" instead of the rooms' activity types, so a bedroom looks like a resident tag and the toilet, bathroom and kitchen show as bare numbers. Staff and resident tags can't be told apart from rooms. An out-of-home period that hasn't ended yet is lost. For panels outside the server's time zone, the last-hour activity level is computed against the wrong clock. Reports should show named room types, separate tags, keep open absences and respect the panel's time zone.

Right now the day story reader reads the device type, the period type (iDevId) and the raw activity type (ActvtDevId) as the Adl `ActivityType` enum. The values in Devices, ClusterTbl and ActvtTbl are activity device types, which belong to `ActvtTypes`. So 1 lands on a name that means "Resident", and 3, 4 and 5 have no name in the Adl enum at all. That is why the current test expects the keys "Resident", "3", "4", "5". The test should not be holding on to that. I'll read all three columns as `ActvtTypes` so the groups become Bedroom, BathroomEvent, BathroomEventBathroom and CabinetEvent.

That leaves the tags. Under the old enum a staff tag was stored as 0. `ActvtTypes` already uses its low numbers for real device kinds, so I can't reuse 0. I'll give the tags values of their own, far past the existing members: Staff at 400 and Resident at 401. They are detections, not rooms. The test fixture has to change with this: the staff tag device and its ActvtTbl row move from 0 to 400. The assertion that the staff tag yields one detection of signal type 2 stays. Panels in the field with tags stored as 0 will probably need their Devices rows migrated. That still needs a look, and this reader won't do it.

Out-of-home periods read from ActvtUsrPrsnceTbl can have a NULL EndTimeDate while the resident is still away. Today Ended stays null, and the report has no end to show for it. I'd rather close such a period at the report's end (tillDate) in the reader. Then everything downstream sees an ordinary closed period, and the builders need no null-handling. The test adds an open absence from 20:00 and expects two end times: 16:30 for the closed one and the following midnight for the open one.

The activity level is the bigger trap. GetLastHourActivity queries ClusterTbl for the hour before the panel's time. Those periods are stored in the panel's local time, but by its own description the activity level clips them to the server's clock. The old test hid this by setting the panel's TimeZoneId to NULL, so panel and server time were the same. One fix would be to move the clipping onto the panel's clock. But that logic lives elsewhere, and other callers may depend on it. So I'll keep the query in panel time and shift each period by ServerTime minus PanelTime from the TimeInfo. Null Started or Ended stay null when the shift is added. The offset is taken once, at the current moment. A period that crosses a daylight-saving change within the hour could be off by the change. I accept that for a one-hour window.

I also want the test to cover a sleep period that starts before the report day. The Bedroom cluster runs from 23:00 the night before to 06:30. The story should give exactly one Bedroom activity, ending at 06:30 on the day. That shows a period overlapping the start of the window is kept, and now under its proper name.

For the activity level test, I'll add a TimeZones row for America/New_York and point the panel at it. The `Ago` helper will build its timestamps from UTC converted to New York time. That makes the stored periods panel-local while the server clock differs, unless the machine itself runs on New York time. The expected share of the last hour stays the same, so the test passes only if the shift back to server time is correct. The story test's current-panel-time check against Berlin stays as it is.